The comparison-by-room report gets its per-range figures wrong. When a range holds room nights, its Revenue Sub Total and Average Rate Sub Total should describe that range alone: the range's revenue, and that revenue divided by the range's nights booked. Today the per-range revenue figure is not reliably the range's own revenue, so the average rate shown for a range cannot be trusted. Managers compare ranges using exactly these numbers, so each range's subtotals need to be right, and the report-wide totals need to stay separate from them.

In the report's field setup, the group level defines Field.RevenueSubTotal, aggregated per group from Field.RevenueDetail. The report level, which should define Field.RevenueTotal, lists Field.RevenueSubTotal again, and ReportDecimalAggregate also writes into Field.RevenueSubTotal. So the report-wide sum lands in the same field the groups use. Depending on the order the aggregates run, a range's revenue subtotal probably shows the whole report's revenue, or gets overwritten by it. The computed Field.AverageRateSubTotal, which probably divides the revenue subtotal by the nights subtotal, then comes out wrong. The report-level revenue total is never filled at all.

The fix belongs in the report's definitions. The report level should define and aggregate into Field.RevenueTotal. I shouldn't patch the average-rate computation, because its inputs are what's wrong. The group line lists RevenueSubTotal twice and the report line uses CostSubTotal while CostTotal is aggregated. Those look suspicious too and still need a look, but the revenue collision is what breaks this figure.

The test needs two ranges so that range totals and report totals can differ. The first range is 1 May 2022. The second is 1 June 2022 and holds two room lines: Lake at 80 and Rose at 100, with no tax. I'll fill the shipped Report_Comparison_ByUnit template and assert that the second range reads "Num Nights Booked Sub Total: 2 Revenue Sub Total:" followed by 180.00. Its Average Rate Sub Total should be 90.00. I'll end each expected string with a space so it can't match a longer number. The rows go in with fixed IDs and are deleted in a finally block, so the other report tests keep the data they expect.